The XmlNet test classes each build a private copy of the KB root in a temporary location, but nothing removes it after a test runs. The copies pile up on disk, and the shared WorkspaceMgr singleton is left pointing at a deleted or foreign root for later tests. Each test should restore the program's own KB root and remove its copy when it finishes.

Each test instance calls XmlNetKb.MakeRoot in a field initializer. That call sets WorkspaceMgr.Instance.RootNDISPath to the copy and rebuilds kTreeRoot from it. Nothing undoes this. Because WorkspaceMgr is a process-wide singleton, any test that runs later, including ones outside the "XmlNet" collection, sees a root that belongs to a previous test. Each run also leaves the copied directories behind. xUnit calls Dispose after every test on a class that implements IDisposable, so XmlNetTests and CGeneratorTests should implement it and call a shared helper in XmlNetKb. That helper is the counterpart of MakeRoot. It points RootNDISPath back at KB/root.ndis under AppDir, rebuilds kTreeRoot, then deletes the copy recursively. I swallow IOException on the delete, because a file that is still held open should not fail an otherwise passing test. I restore the path before the delete so the tree never points at a directory that is gone.

CGeneratorTests also sets the error delegate, the active project, prjOrder and prjTrees, so its Dispose clears those too. Its Generate test writes the workspace file under kbRoot. I move the CurSlnName and CurSlnPath setup into the constructor so every test in that class writes inside the copy that gets deleted. A useful check is that after a test the kbRoot directory no longer exists and RootNDISPath is back at the application's path.